File downloads that save to a path where a file already exists come out corrupted. The new bytes are added after whatever was there, so leftovers from an earlier or interrupted download stay in the result. The saved file should hold only the downloaded content.

Separately, a request that ends without succeeding and without an exception, such as a time-out, currently reports nothing. Callers wait forever, and for file requests the bookkeeping entry is never cleared. Every request that does not succeed should reach the error callback, with a code of 0 and a readable message.

In both the text/bytes handler and the file handler, the failure branch is guarded by `null != request.Exception`. A request that ends in another state with no exception, a time-out for example, falls through every branch. `OnDownloadError` is never raised, and in the file handler `m_requestSave.Remove(data.guid)` is skipped, so the entry lingers. I'm making the branch an unconditional else. The socket check still yields `ErrorCode` for a `SocketException` and 0 otherwise. When there is no exception, `request.State.ToString()` is the only meaningful text available, so I'll use it as the message. The code is then 0, which matches the non-socket case.

For files, each streamed batch opens `data.savePath` with `FileMode.Append`. The first batch therefore lands after any existing content. Deleting the file when the request is created would also fix this. I'd rather decide at write time: the first batch opens with `FileMode.Create`, which truncates, and later batches append. That keeps all file handling inside the streaming callback. It also means a request that fails before any bytes arrive leaves the old file untouched.

To know which batch is first, I'm adding a `started` flag to `RequestData`. `RequestData` is a struct held in `request.Tag`, so the copy I read is a local value. After setting `started` I must store it back with `request.Tag = data`, or every batch would look like the first and truncate the file again. The flag only flips when a non-null fragment list is actually written. The doc comment on the struct should describe the new field.

The download test should pin the truncation behaviour. I'll pre-fill the save path with a few unrelated bytes, run a file request, and assert that the saved content equals exactly the served data. It is also worth a look at whether a time-out can be provoked in tests. If it can, the test should check that the error callback fires with code 0 and the state name as the message.